When the token folder cannot be created, for example because its path runs through an existing file, the directory watcher's constructor logs the error and carries on. The token manager then reports itself ready even though nothing is being watched. Also, once a settings change to a bad folder fails, a later change to a valid folder no longer brings the watcher back. The manager should report an error state, not ready, when the folder cannot be set up, and a good folder after a failed change should be watched again.

Right now the constructor wraps InitializeWatchedDirectory in a catch that logs the error and raises an EXCEPTION event through RaiseDirectoryWatcherChanged. As the comment above the call says, no handler can be attached during construction, so that event goes nowhere. The caller gets a watcher object back and has no sign that it failed. That is probably why the token manager goes on to report ready. I'll rethrow from the constructor's catch and update the comment. The log line and the event stay in place, and the exception now reaches whoever builds the watcher. How the token manager turns that into InError still needs a look on its side.

The second problem is in ConfigSettingsChanged. It unhooks Created and Renamed from _dirWatcher, disposes it, sets it to null, and then calls InitializeWatchedDirectory. If that call throws, _dirWatcher stays null. The next settings change then dereferences null before it reaches the new folder, so the watcher can never recover. Guarding the unhook and dispose with a null check is the smallest fix. The alternative is to rebuild inside the initializer so a failed watcher is never left half-set, but that is a bigger change for the same result.

Two catch blocks further down currently log and then rethrow, and I'll make them log only. I still need to check which methods these are. If they run on the file system watcher's callback thread, a rethrow there has no caller to catch it and can bring the process down. Logging matches how a watcher is expected to keep running after one bad event.

The tests should pin down both paths. First, a token folder placed under an existing file should make Initialize report only InError. Second, after ConfigSettingsChanged to an unmakeable path throws an IOException, switching to a valid folder should work, and writing a token file there should raise DirectoryWatcherChanged with a message that names the file. Stop should be called at the end.